When a player on the special map opens the reset offer for a locked type and closes it without buying, a later, unrelated gift purchase still grants that reset. Closing an offer should cancel it, so only what the player actually pays for is granted.

Tapping Unlock on type 2 of pin 10002 opens the FUBEN gift panel. The close button probably only hides it and leaves the pending reset target in place. The general gift flow from Buttons/Gift then probably sees that leftover target when its Ok is confirmed and applies the TJL reset as a side effect. The fix likely belongs where the FUBEN offer is closed, clearing the pending target there, rather than in the generic gift path. Guarding the generic path would risk blocking real reset purchases. The close path still needs a look for other places that set or read that target.

The test reaches level 9 with today's date and 50 gems, sets the type 2 count to -2 with SaveTJLTypeCountData, unlocks, closes the offer, then confirms the second gift with argument 0. It pins two things. GemSize ends at 0, so the gift's own purchase still goes through. GetTJLResetData(2) stays 0, so no reset is granted.